Nothing checks what happens when the players cleanse the conduit nodes while the Grandmaster is partway through a mega stomp drop. The wanted outcome: the drop stops where he is, he goes into the Vulnerable state and stays there, and the ending stomp does not move him again or pull him back into attack selection. A regression here would let him finish the stomp or leave vulnerability early, which undoes the window the players earned. This needs a test that drives the real cleanse path mid-drop and confirms the result holds over time without errors.

The boss tests already cover the Grandmaster reaching Vulnerable in simpler cases; the test just before this spot ends by checking the Vulnerable state and an empty exception list. None of them interrupts an attack that is moving him. The mega stomp is the risky case. It starts him at a start position and drops him to the floor over time. That is probably a tween or a per-frame move owned by AIActionMegaStompAttack, and it could keep running after the brain changes state. If it does, it could also fire its own "done" transition afterwards.

I want the test to go through the real path, not a shortcut. Calling TransitionToState("Vulnerable") directly would skip the part that matters. So the boss gets a NodesController with two ConduitNodes. I call CorruptNodes on him and then DamageCorruptedNode on each node. That is the same sequence players trigger, and it should raise the cleanse that sends him to Vulnerable.

The setup is heavy because each collaborator the cleanse or stomp touches has to exist:
- Each node needs a MovementAmplitude and a NodeChannelingFXController child with a DOTweenPath.
- The boss needs ShakeCamera, GrandmasterUltimateAttackController, GrandMasterArenaPlatformsController and a DissolveEffect.
- The DissolveEffect's sprite renderer gets a material built from a null shader, so it has something to work on.
- The stomp gets an Animator and its start position is placed at y = 10, which makes the drop easy to observe.
- The arena controller and trigger are wired so the boss can become enabled.

I add the stomp to Brain.States[1], which is MegaStompAttack given the state order I pass to FlyingBoss.

For timing, I first wait until the boss sits exactly at y = 10. That proves the stomp has snapped him to the start. Then I wait until he is below 9, so he is clearly mid-drop and not at either end. Then I corrupt, cleanse and step one frame, and assert the state is Vulnerable. Checking right after the step makes sure the transition happens promptly rather than after the stomp finishes.

The key assertions come after that. I record y, run 200 frames, and require y to be unchanged and the state still Vulnerable. An exact float comparison is right here. Any leftover movement from the drop would change the value, and a stalled boss should not drift at all. The 200 frames are long enough to outlast the stomp's remaining drop time, so a stomp that finishes later and transitions back would show up as a state change. I also assert UnityHost.Exceptions is empty. Tearing down an attack mid-tween is exactly where null references tend to appear.

No production code changes come with this. It is meant to pin the current behaviour so a future change to the stomp or the cleanse flow cannot silently break it. If it fails, the fix belongs in how the stomp action stops its movement when its state exits, and that still needs a look.